The store screen test builds its own copy of the UIStorefront scene and the StorefrontElement prefab. It also sets the icon atlas and the scroll list size by hand, and puts a made-up "premium_pack" product priced "0.99" into the payment catalogue. The Map start now describes the store, the sale and the message center for itself, so the two descriptions can drift apart without anyone noticing. The test should use the same store scene, prefabs and catalogue as the Map start, so that it checks what the player actually sees, including the price as the device's store would list it.

StorefrontTests currently holds two hand-written tables besides k_messageBox. k_element describes the StorefrontElement prefab and k_storefront describes the UIStorefront scene. It passes k_element to SceneTree.ProvidePrefabs together with the message box and audio source prefabs. In the scene builder it builds k_storefront and then patches the result: it sets the ScrollList's RectTransform sizeDelta to 600 by 800 and runs SetAtlas, which points every UISpriteSetter at "SharedUI/SharedUI". It runs SetAtlas again on the loaded element prefab. Finally it adds a single Rcs.Payment.Product, "premium_pack" priced "0.99", to Rcs.ServicePayment.Catalog. The test then expects one element whose ButtonText reads "0.99" and whose QuantityText reads "50".

The problem is duplication. The new MapScreens file describes the Map's screens for the start: the village, the sale, the message center and the store screen's scene in k_storefront. It also describes the store's catalogue as the device's store lists it, and its header says it covers the player's visit to each screen. Keeping a second copy of the store layout in this test means a fix to one copy never reaches the other. The test's product is also invented rather than taken from the IAP data, so it does not tell us whether the real catalogue lists correctly.

I don't want to keep the local tables and merely check them against MapScreens. That still leaves two sources. Instead I'll build the storefront from MapScreens.k_storefront and seed the prefab dictionary from MapScreens.k_prefabs, adding only the message box and audio source entries this test needs. MapScreens.Inspect goes to both ProvidePrefabs and Build. It is probably what now does the per-object setup that SetAtlas and the sizeDelta tweak used to do, so both hand patches can go. I should confirm that Inspect really sets the atlas path and gives the ScrollList a usable size. Without a usable size, UIScrollPopulator may lay out no elements and the Assert.Single would fail for a reason unrelated to the store. The catalogue call becomes MapScreens.ListStoreProducts(), made before the warm-up frames, just as the old Catalog.Add was.

Because the products now come from the listing the start uses, the expected price text changes to "$0.99". The test name changes too, since it now checks products from the IAP data rather than a made-up catalogue entry. Whether the formatting comes from the listed price string or from the controller still needs a look in ListStoreProducts. The quantity "50" should stay, as long as the IAP economy metadata still maps the listed product to 50.

There is an ordering edge case. The dictionary built from MapScreens.k_prefabs gets "MessageBoxUI" and "Audio/AudioSource" added by the collection initializer, and that initializer throws if k_prefabs already holds either key. I need to check that MapScreens leaves both out. MapScreensTests concatenates k_prefabs with BootScene.k_prefabs, which suggests the message box lives there and not in MapScreens, but I should confirm it. The element prefab key "Storefront/StorefrontElement" is no longer provided by this test, so it must come from k_prefabs.

The test should still pin down the same behaviour. ShowStore loads the scene and the Content lists exactly one element priced "$0.99" with quantity "50". The Loading object ends up hidden, and an unpaid purchase opens the NotifyUI message box. Beyond that, the test now also shows that the store scene the start builds is one the store code can fill.